The transaction analytics records built from awards, item use and item purchases are not covered by any test. These records are expected to carry the standard event header (event name "transaction", data version "2.0", the current session id and the last played mission), the player's resource snapshot, and the current mission unique key. They also carry the transaction type and the currency and item fields for each case. Without a test, a regression in any of these fields could ship to the analytics backend unnoticed. A test should pin this behaviour down.

The test class already checks other event builders, such as the tutorial record, by reading values with getProperty and slash-separated paths like "properties/tutorial_step". The transaction builders, createFromAward, createFromUseItem and createFromBuyItem on WELVINOTransactionEventData, have no matching check. I only want to add coverage here, not change the builders. So I'll write one test that exercises all three and asserts on the fields the backend depends on.

For the award case I set the gold through PlayerData.setGold(70) and check that the second resource entry reports 70. This assumes index 1 of the resource list is gold, and I should confirm that against how the resource list is built, probably through the existing resource helper in this class. I compare session_id and last_played_mission against WELVINOConfig.Session and BIUtils.GetLastPlayedMission() rather than hardcoding them, so the test doesn't depend on environment state. For the use-item case I check the transaction type "item_used" and that the single used item carries the amount 2. For the buy case I pass null for the used items and assert that c_items_used comes back null rather than an empty list. That distinction is worth pinning down.

The mission key is static state on WELVINOMissionEventData. I set it to "12" so I can check that it propagates to both the award record and the buy record. I reset it to string.Empty in a finally block, so a failed assertion can't leak the key into other tests in the class.